When an object is handed to the serializer for saving a second time while the background writer is still writing the first copy, the second save is silently dropped, and the file keeps the older value. Anyone who changes settings twice in quick succession can lose the last change. Every save request should end up on disk with the latest state, however it overlaps with a write already in progress. The configuration round trip should also be checked with a channel in it, not only with application settings, so that channel data is known to survive a save and reload.

The serializer's background loop leaves the entry it is writing at index 0 of toSave until the write finishes, so that waitUntilEmpty does not return early. isObjectInQueue walks the whole list from index 0 and compares with Equals. If serializeObject is called for the same object while that first entry is being written, the check finds it and treats the request as already queued. The writer, however, may already have read the old field values, so the newer state is never written. toSave is also touched by the caller's thread and by the writer thread with no locking.

The fix is for isObjectInQueue to start at index 1 and to scan under toSave.SyncRoot, with the list made synchronized. I don't want to take the entry off before writing it, because waitUntilEmpty relies on it staying there. The cost is an edge case: if index 0 has not actually started writing yet, the same object can be queued twice and written twice. That is harmless, only redundant. The Equals semantics, where an equal object at a different path counts as queued, stay as they are for the later entries.

The test has to force the interleaving instead of hoping for it. I'll use a small pickleable type whose GetObjectData copies its value, signals one event, and then blocks on another. The test saves it with value 1 and waits for the signal, bounded by a 60000 ms WaitOne so a hang becomes a failure. It then sets the value to 2, saves again, releases the writer, calls waitUntilEmpty, and expects 2 after deserializing. Calling faster() first probably shortens the loop's wait so the test does not stall.

I also want the config reload test to add a channel, 42, and assert that it comes back after Reload. Channel data probably runs through the Stack and DateTime surrogates. The Stack writer currently pops and pushes while writing, which changes a live stack under a concurrent writer. The DateTime surrogate returns DateTime.Now from CreateObject and assigns the parsed value to a local in SetObjectData, so stored dates are lost. Both surrogates need fixing alongside this, and the channel round trip gives them coverage.